Cancellation is not honoured consistently in the RF device wrapper. A live-measurement read waits out its full timeout even after the caller cancels. Writing all properties drops the caller's token. If a firmware update is cancelled, the cleanup can itself be cancelled or fail partway, and the controller then stays in its update setup with the progress handler still attached and the firmware still registered. A cancelled update must leave the radio link usable for other paired devices, and the device must get its old timeout back.

The live-measurement branch of Read subscribes to MeasurementUpdated and awaits tcsMeasure.Task.WaitAsync with only a timeout, so the cancellationToken that Read accepts never reaches the wait. The loop that writes every entry in Properties calls Write(result, default) and also discards the token. The firmware update's finally block calls RestartWithOtherConfig with the caller's cancellationToken. When the update ends because the caller cancelled, that token is already cancelled, so the restart is probably cut short and throws. That throw then skips the lines after it, which unhook progressHandler, call ClearAllFirmwares and restore Timeout. This is the exact case the comment promises to cover.

I'll pass cancellationToken into WaitAsync and into Write, and update the doc comment so it says the read also ends on cancellation. For the restart, I could check the token first, but that would skip the restart, and the restart is the whole point of the cleanup. So I'll call it with CancellationToken.None and wrap it in its own try/finally. That way the handler removal, the firmware clearing and the Timeout reset always run, even if the restart throws. A failed restart still propagates, but only after the state has been restored. The sibling Rms device wrapper has the same no-token Write loop and should get the same fix.

A test should pair two simulated radio loggers. It should cancel one logger's firmware update from inside the progress callback once the transfer has begun, and assert that the update returns ErrorStatedUpload and that Timeout is back to its previous value. Then it should read from the other logger and assert Ok, which proves the link left the update configuration.